The ink (black box) bounds of a text drawing are wrong unless it is anchored at its top-left. The bounds rectangle sits at the anchor point, and the computed ink bottom uses the wrong offset. Both should describe the actual ink box for every anchor, so that hit-testing and layout that rely on them line up.

Right now `BlackBoxBounds` is built from `blackBoxOrigin`, the anchor point as given. The existing comment admits this only matches the ink box for TopLeft anchoring. For centre, bottom or right anchors, the rectangle is shifted away from the ink. `BlackBoxBottom` is also odd. It is `Topleft.Y + BlackBoxHeight + BottomOverhang`, but the ink top is `Topleft.Y + TopOverhang`. So the ink bottom should be that top plus `BlackBoxHeight`. Adding `BottomOverhang` counts the gap below the ink instead of the gap above it. The doc comment about BottomOverhang may also need a look, since that value no longer feeds this sum.

I'll anchor both on the computed `Topleft` and offset Y by `TopOverhang`. Then the rectangle's bottom and `BlackBoxBottom` agree by construction. I'm not fixing up `blackBoxOrigin` per anchor case, because `Topleft` already has the anchor switch applied. Tests should try each anchor and check that `BlackBoxBounds.Bottom` equals `BlackBoxBottom`. They should also check that the rectangle's top-left equals `Topleft` offset down by `TopOverhang`, including for a nonzero overhang.